The table view model swaps one column for a new one in two places: when a column set is merged in over an existing column with the same key, and when the user-colour column is rebuilt from new values. Both places carry the same nine steps, copied line for line. If a bug is fixed or a step is added in one copy, the other copy can easily be missed. I want one place that defines how a column takes over from another, so that both paths stay identical. Behaviour should not change.

Both paths do the same thing today. The one that matches columns by ColumnKey, using colKeyComparison, and the user-colour path that builds a StringNormalColumnVM under UserColorKey both copy ColumnOrderIndex, ColumnWidth and IsVisible from the existing column onto the new one. Then each finds the old column's index in AllColumns, calls DetachColumn on the old one, writes the new column into that slot, and calls AttachColumn on it. Finally it clears _sortColumn if it pointed at the old column and disposes the old one. The two copies match exactly, so this is pure duplication with no difference in behaviour to settle.

I'll move those steps into a private helper that takes the existing column and its replacement, and have both call sites use it. I keep the order of steps as it is. The old column must be detached before its slot is overwritten, and it is disposed only after _sortColumn has stopped pointing at it. I don't fold this into AddColumn, which sets the order index and appends. A replacement has to keep the old column's position in AllColumns, and appending would lose that. Nothing about _sortColumn resetting changes: sorting is dropped when the sorted column is replaced, as before.

Nothing else in the file needs to change. A test should pin the preserved state for both paths: replacing a column keeps its index in AllColumns, its order index, its width and its visibility. It should also show that the old column is disposed and detached, and that sort state is cleared only when the sorted column is the one replaced.